When a parameter's line colour is applied and the matching scope chart has no series named after that parameter, the code crashes with a null reference. It should skip recolouring in that case and carry on, so a missing line never stops colour updates for the other parameters.

Right now I look up the ucScopeControl whose Campioni contains the scope tags and check only that control for null. Then I dereference the result of FirstOrDefault over the chart's ucLinea series, matched by "chart_" plus ParameterName, with no null check, and assign its Stroke. If the chart exists but has no such line, that throws. The PERIOD_GM branch has the same problem: it is gated only on uCScope being non-null, yet it goes on to style the same line.

I'll resolve the line once into a local that is null when either the scope or the series is missing. Both the Stroke assignment and the PERIOD_GM branch will then hinge on that local. This also stops looking the series up twice. A test should cover a scope with no matching series, a missing scope, and PERIOD_GM in both states. Each should recolour nothing and throw nothing. The normal case should still set the stroke and the PERIOD_GM fill.